The Data Capture buttons for generating, downloading and uploading the XLSX template do not reliably reach the code that should handle them. The same three operations go by different names depending on where you look: button setup, the presentation object's dispatch, the client-side event routing and the DCT import extension. Pressing "Generate XLSX File" or "Download XLSX File" should produce or fetch the template. An upload started from the DCT import flow should be handled as an upload. Follow-up operations, such as falling back to generation when no template exists, should land on the right handler.

The presentation object's switch dispatches on GenerateADIFTemplateFile, Export_DataCaptureTemplateFile and Import_DataCaptureTemplateFile. The download branch also sets e.ActionInfo.NextOperation to GenerateADIFTemplateFile, with the translated "Data Capture Template has not been found" message, when the template query returns no rows. Other code speaks of the same operations under different names. The button builder assigns GenerateCapturingTemplate and DownloadDataCaptureTemplate, even though the buttons themselves are named "DataCapture_GenerateTemplate" and "DataCapture_DownloadTemplate". The client routes NormalIcons and LargeIcons into HandleDataCaptureOperation. With that many names for one action, a button's operation can easily miss its case.

I want one set of enum members, DataCapture_GenerateTemplate, DataCapture_DownloadTemplate and DataCapture_UploadTemplate, chosen to match the existing button names. Every producer and consumer then uses them: the button builder, the client routing, the DCT import extension's NextOperation, and the three cases here plus the empty-result fallback and its comment. I could add aliases or translate between names at the boundaries, but that keeps the duplication alive, and the mismatch would come back. The enum definition and any remaining users of the old names still need a look. A test should press each Data Capture button and check that it reaches the matching case. It should also check that an empty template query yields NextOperation DataCapture_GenerateTemplate with the translated message, and that the DCT import path sets DataCapture_UploadTemplate.